In the spec template domain class, every method that takes the template DTO spells out its full namespace path, Business.Spec.Service.SpecContext.SpecificationTemplateDto. This happens in AddSpecTemplate, UpdateSpecTemplate, DeactivateSpecTemplate and the private helpers. The repetition makes the signatures long and noisy, and it is inconsistent with how the rest of the file refers to types. I want these signatures to use the short type name so the class is easier to read and maintain. Behaviour must not change: the same DTO type is accepted, and trimming, creation, modification and deactivation work exactly as they do now.

The class sits in the VallaLio.Business.Spec.Domain.SpecContext namespace. Its public set methods are AddSpecTemplate, UpdateSpecTemplate and DeactivateSpecTemplate. Each delegates to a private helper (NewSpecTemplate, ModifySpecTemplate, DisableSpecTemplate) and then calls context.ApplyChanges(). TrimSpecTemplate blanks or trims the DTO's text fields. All seven signatures name the DTO as Business.Spec.Service.SpecContext.SpecificationTemplateDto. That partial qualification resolves relative to the enclosing VallaLio namespace, so it does work, but it is verbose and repeated everywhere.

The cause is simply that the service namespace was never imported. The file's using block brings in System, LINQ and the Seed.NLayer data and domain namespaces, but not VallaLio.Business.Spec.Service.SpecContext. My fix is to add that using directive at the top and shorten each parameter type to SpecificationTemplateDto. The parameter names stay as they are: specTemplateInfo everywhere, and specInfo in ModifySpecTemplate.

I could instead declare a using alias for the single type. A plain namespace import is more conventional, though, and it leaves room if other service DTOs get used here later. The thing to watch with a whole-namespace import is ambiguity. If the domain namespace, or any namespace already imported, declares a type with the same simple name as something in the service namespace, unqualified references could change meaning or fail to compile. Types in the enclosing namespace take precedence over using directives, so a name clash in the domain namespace would silently win rather than error. That is the case I most need to check. I probably need to confirm that nothing named SpecificationTemplateDto exists in the domain or Seed namespaces. I also need to check that other short names used in the file, such as SpecificationTemplate, don't also exist in the service namespace in a way that changes binding. If an ambiguity appears, the compiler will report it and I would fall back to an alias.

No behaviour changes. The method bodies stay identical: trimming still mutates the caller's DTO, DisableSpecTemplate still loads by Id and sets the note and current UTC date, and ModifySpecTemplate still loads through ViewSpecTemplate.Get. The existing doc comments remain accurate because they describe behaviour, not type names.

Nothing outside this file should need to change, because the parameter type is the same type. Callers compile unchanged and overload resolution is unaffected. I'll still search the file for any remaining fully qualified references I might have missed, so it ends up consistent.

For tests, a successful build is the main check. Existing tests on add, update and deactivate should pass untouched. If I want a behavioural guard, a test that adds a template whose DTO has whitespace-padded Name and Code, and asserts the trimmed values, would confirm the DTO still flows through TrimSpecTemplate as before. A deactivate test asserting a true return and a set deactivation date would cover the other path.